Two races in the LED test tool's serial handling are not covered by the tests. The first is stopping the app while a reply is only partly received. The second is a set call that gets no reply and is followed by a second set call. The tests should exercise both, so that a regression in shutdown or in subscription handling shows up in tests instead of crashing or leaking.

PushOverSerial opens a socat pair and pushes Board(nmText). It answers once with 0xFE and the type, waits until the log shows the "接收" entry, then calls AppManager.Stop and returns the frames. That path only stops when the serial handler is idle. It never stops while SerialPort_DataReceived is inside its 20 ms sleep waiting for the rest of a reply, which is where Stop closes the port under the handler. It also does not reach the sender threads, which can hit InvalidOperationException between their IsOpen check and their Write. I plan to write a second answer and sleep 10 ms, which falls inside that 20 ms wait, then stop. The handler and sender now catch InvalidOperationException, so the test should pass cleanly. Without those catches it probably fails with an unhandled exception.

For AppManagerLedSet, the existing test makes one Set call and answers it. Set subscribes the handler after each write, and the handler only unsubscribes itself on a reply. An unanswered call therefore used to leave a subscription behind, and the next call added a second one. I will first make a Set call that goes unanswered and check that the 0xF5 frame still goes out. Then I will repeat the call and answer it. The rest of the test should then confirm that the reply is handled exactly once.